The service enums in the shared configuration code carry alias members that are just other names for existing values, such as Integration for Production. Callers mix them freely, so one service appears under several names. Every caller should use one canonical name per service, and the aliases should go.

This service-account class reports its service as ProductInfo.Service.Integration, and returns the same value from OnGetServicesToRestart and OnGetServicesToUpdate. Integration is only an alias equal to Production, so runtime behaviour is identical. The real problem is that the Service enum has many such duplicate names: FaxServer for Server, RPCSrv for RPC, Sap for SAPConnector, and others. The Folder enum has them too. Readers cannot tell that two names mean the same service. I want to drop every alias member and point each reference at the primary name.

I could keep the aliases and mark them obsolete. But the goal is one canonical name, and deleting them makes the compiler find every leftover use. That also covers the installer, the deployment actions, DocTransport, and the other account classes for RPC and Alerting. Once the aliases are gone, the build should still compile cleanly. Because the integer values do not change, anything persisted or compared by value keeps working. A test could assert that this class's Service equals ProductInfo.Service.Production and that the restart and update lists each hold only that value.